Resource paths for prefabs, views and images are written as string literals across many scripts, such as "Prefab/View/Normal/ViewHero" and "Prefab/Dragon/Hero/". A typo or a moved folder breaks loading only at runtime, and renaming means hunting every copy. Every view, pool cell and dragon-folder path should come from one shared, compile-checked place.

Right now Cell_hero_home binds itself with the literal "Prefab/Pool/Cell_hero_home". InitDragon loads "Prefab/Dragon/Hero/" + index under the "dragon" node. ClickBtn opens "Prefab/View/Normal/ViewHero". ViewHome opens that same ViewHero string, so one view path already lives in two files. Nothing ties the copies together. ViewRankAnim uses string.Format and ViewHome uses concatenation to build the same Player dragon path. I want a single static Paths class of const strings. They must be const, not static readonly, because BindPrefabV is an attribute argument and needs a compile-time constant.

For this file I need a full path for the binding and a separate constant for ViewHero. The dragon folder constant has to keep its trailing slash so that appending index builds the same path as before. The pool name that ViewHome passes to OutPool ("Cell_hero_home") is the bare name, not the path, so it needs its own constant and I must not merge the two. Every view and cell binding across the project has to move together. After that, a check should confirm that each constant's value matches the string it replaces, so no asset path silently changes.